The texture animation loaders only report material names, so an editor has no way to show the texture each material actually uses. A new texture SRT animation editor needs to draw each material's texture and palette from a model or texture file. The loading should hand back the materials themselves.

Today `NSBPT_Edit.LoadTextures` returns a list of strings. For a .nsbtx it keeps only the names of the materials `NsbtxLoader.LoadNsbtx` yields. For a .nsbmd it walks each model's `Materials` and keeps the names. The material objects, and any link from a material to its texture and palette, are thrown away. The SRT editor I'm adding needs to look up the material by name and render `mat.Texture.ToBitmap(mat.Palette)`, so names alone are not enough. I'll return `List<NsbmdMaterial>` instead. For a .nsbmd I'll call `MatchTextures()` on the model first so each material has its texture resolved.

This Wizard is a caller of `LoadTextures`, so it now has to iterate materials and add `m.Name` to comboBox1. The combo box keeps showing exactly the names it did before. A material whose texture is null can still appear, and the SRT editor has to skip it when drawing. Tests should check that the wizard still lists "red" and "blue" from a converted model. They should also check that the editors load the right pixels.